The code that builds the "Scan Topology" menu entries in the FDT UI uses two local names that are hard to read. One is `parentIDtm2`, which sounds like a check for IDtm2 support rather than the parent DTM proxy it actually holds. The other is `shdbntbescanned`, an unreadable abbreviation. Anyone reviewing or extending the topology-scan enablement logic has to decode these names first. Please give both places where this menu item is built clear, self-explanatory local names. Menu behaviour must stay exactly the same.

Two blocks build the scan-topology menu item, and both follow the same pattern. They set `CommdriverDTM` when the parent DTM's ProgId matches an entry in `negativeTopologyScanList`, or when there is no parent DTM at all and the list has at least one entry. They set a second flag when `deactivatedMenuEntryList` contains "Device.TopologyScan". They disable the item if either flag is true. In the first block, the parent is cast from `currentChannelProxy.Parent` to `IDtmProxy` and stored as `parentIDtm2`. After that it is tested for null and for `SupportsIDtm2` before `CanScanTopology2` is called. Because the variable shares the "IDtm2" suffix with the capability check, a reader can easily assume the cast already guarantees IDtm2 support, when it only guarantees an `IDtmProxy`. The flag `shdbntbescanned` just means "should not be scanned".

I'll rename the proxy to `parentDtmProxy` and the flag to `shouldNotBeScanned`. Both renames are purely local, so no signatures change and no other file is affected. I also considered renaming `CommdriverDTM` to match. It is just as unconventional (PascalCase for a local), but I am keeping this change to the two names that actively mislead or cannot be read. That keeps the change small and easy to check.

I need to change every use in both methods consistently. In the first block that means the declaration, the null-or-ProgId check inside the loop, the assignment, the combined condition, and the `else if` support check. In the second block it is the flag's declaration, its assignment, and the condition. The non-short-circuit `|` stays as it is, because both operands are plain bools with no side effects, and changing it is outside a rename.

Since nothing changes semantically, a compile plus the existing behaviour is the real check. A test worth having would pin down how enablement works. A channel whose parent ProgId is in the negative list gets a disabled item. So does a channel with no parent DTM, and so does a channel when "Device.TopologyScan" is deactivated. A parent that supports IDtm2 and can scan reaches the `CanScanTopology2` path.